The CWO chemistry code no longer builds against the current unit and species libraries. The unit enumerations now use names like lower-case `joule` and `cycles_per_hour`, and the phosphate species express their PO4-to-P subunits as `PpmAsPO4` and `PpmAsP`. This file still refers to the old member names, so the rate-constant table and the polyphosphate actives fail to compile. Nothing else in the library can be built or tested until that is fixed. The file should compile again, and the rate constants and phosphate conversions should keep exactly the same numeric meaning as before.

This file defines two shorthand statics. One is `perH`, the per-hour frequency unit that every rate constant in the table is expressed in. The other is `J`, the energy unit. The file also builds a table of actives, and several entries carry a delegate that converts a concentration from "as PO4" to "as P" through each phosphate species' own `Conversions.Convert`. Those species are HexametaPO4, MetaPO4, Polyphosphate and Pyrophosphate. The comment on the HexametaPO4 entry notes that this path differs from the formula-weight expression that the organic actives use. Today all of this refers to `Frequency.Subunit.Per_H`, `Energy.Subunit.J` and each species' `Subunit.as_PO4` and `Subunit.as_P`.

The cause is a rename in the libraries underneath. The other files moving with this one show the same pattern. `Time.Subunit.hour` now appears in place of `Hour`. `MassRate.Subunit.pound_per_hour` appears in place of `PoundPerHour`. `SpeciesSubunit.PpmAsCaCO3` appears in place of `CaCO3`. New code already uses `cycles_per_day` and `kilogram_per_second`. The species subunit names follow a "PpmAsX" form, so the phosphate subunits are probably `PpmAsPO4` and `PpmAsP`. I need to confirm that each of the four species exposes exactly those members.

The fix is a one-to-one rename of each reference, and it should change no behaviour. I could add aliases on the enums, or bring back wrapper constants with the old names. That would leave two spellings for the same unit, and the rest of the codebase is clearly moving to the new ones, so I won't. I must check that `cycles_per_hour` really means per hour and not something like radians per hour. If it did, every rate constant built from `perH` would be silently scaled. Likewise, `PpmAsPO4` to `PpmAsP` must be the same mass-basis conversion that `as_PO4` to `as_P` gave. I also keep `perH` and `J` as shorthand names, so none of the table entries need to change.

Other files have the same breakage, such as the cooling tower model. They are handled alongside this one, and any remaining old names elsewhere still need a look after a build. A test should pin the numbers. One part should check that a known PO4 concentration for each of the four species converts to the expected P value. Another should check that a rate constant built with `perH` has the same SI value as before. That would catch any semantic drift hidden behind the rename.